The position field on the alignment/position group panel uses a panel type named `YXb`. That name says nothing about what the control does, so the layout code is hard to read and maintain. It should be declared and created under a descriptive name, and behave exactly as it does now.

The form declares `fldPosition` as `YXb` and creates it with `new YXb()` in the layout setup, next to `btnPositionField` and the alignment buttons in `gpbPosition`. `YXb` is a `Panel` that wraps a label and exposes a string `Field` property through `GetField`/`SetField`. The type is being renamed to `LabelFieldPanel`, which describes a panel that shows a field as a label. The same cleanup is renaming other types whose names are unclear, so this form has to follow.

No behaviour changes. The field name `fldPosition` stays the same, and so does how it is added to the group, so nothing else in this file should need edits beyond the declaration and the constructor call. I still need to search the project for any remaining `YXb` references, such as other forms or designer files, so the build does not break. A test only needs to confirm the form still builds and `fldPosition.Field` still reads and writes.